Opening a project file or a unit-price/work-rate file builds any serializable type the file names, even one that has nothing to do with this program's data. Such a file should be refused before any of its types is built, with the usual "このファイルは読み取れません。" message and the current data kept.

Today every reader of these files calls a plain BinaryFormatter with no binder. Deserialize creates whatever the stream names, and only afterwards does the caller cast the result. The settings reader already catches InvalidCastException, but by that point the foreign object has been built and its deserialization callbacks have run. Checking the type after the fact therefore comes too late. I want a SerializationBinder that allows only the program's own and geometry-library types, primitives, strings, and arrays, List<> or Nullable<> of those. Anything else throws SerializationException, which the existing catch blocks already turn into the "can't read" path. Every deserializing site needs the binder, and I still need to check that the list of allowed assemblies covers every type a real saved file contains.

To test this, I need a serializable type that lives outside those assemblies. The test assembly probably qualifies. The type records in a static flag, set from an OnDeserialized hook, whether it was ever built, and a helper resets that flag and writes the object as a whole file. The tests should confirm three things for both the project-file open and the settings load: the message appears (for the settings load, Load returns false), the prior data is the same instance as before, and the flag is still false.